On the simple car, a finger that presses the accelerator, slides off it and lifts there leaves the pedal held, so the car keeps driving. Lifting anywhere should release the pedal and let the car coast to a stop. The wheel meshes should also roll about their axles while still showing the steer angle.

The steering test currently checks the front-left wheel mesh's eulerAngles.y against the 10 degree steer. Once the mesh spins about its axle as the car moves, the Euler decomposition mixes spin and steer, and y is probably no longer the steer angle. So I test the axle instead. I take the mesh's transform.right and compute atan2(-z, x) in degrees. That gives the heading of the axle in the ground plane, which turns with steering and is unaffected by the roll. This is more robust than trying to undo the spin from the Euler angles.

For the pedal, the touch handling probably only releases when the finger ends over the button. The test sequence lifts the steering finger, presses the Accelerator, waits, slides 200 units left, then lifts off the pedal. After waiting 3 seconds, the car's Z should stay exactly the same over a further 0.5 seconds. That shows the car has come to rest rather than still being driven.